The UI test helpers can open a course's students, grades and attendance pages, but they cannot reach a level's honour roll. That blocks a test checking that a primary course's honour roll averages a student's grades over its own subjects. Tests need a way to open it the way a user does.

The step helpers already drive the main window the way a user does. They switch to a section and double-click tree items through their selection handlers, then pick out controls from what opens. The honour roll lives under its own section, powersoftPage11, where the tree powersoftTreeView3 lists levels and OnTvwCuadroHonorItemSelected handles the selection. So I write one more step in that style. It selects the section, double-clicks the Nivel whose abreviatura matches the level, and returns the CuadroHonorControl for that level.

I search Main's controls with Single, filtering on Nivel.abreviatura, rather than taking an active page. Several levels' rolls could be open at once, so the filter matters, and if the double-click opens a duplicate or nothing, the test fails loudly. The new class-plan test should pin down that the "P" roll shows the single period total and an average over three periods.